The plugins no longer build against the current PMX editor interface. Bone.GetLocalAxis is declared with out parameters, but our calls pass ref. Local-axis handling in the bone setup code should compile again and behave exactly as it does now.

In this file, GetLocalAxis is called in two places. The first is where a bone with IsLocalFrame reads its x, y, z axes and then calls SetLocalAxis(x, -z). The second is the LX, LY and LZ cases, which copy one local axis into FixAxis. Every one of these calls passes ref. Once the method signature uses out, the compiler rejects ref, so these call sites have to switch to out. The z in the first call is initialized to default(V3), which was needed for ref but is harmless with out. I keep it rather than refactor, and it probably does not matter whether the others are pre-initialized.

Other plugins, such as SetUpArm and UnvisibleMaterialMorph, repeat the same pattern, so I am fixing them the same way. The bone creation calls that move from CreateBone to Pmx.Bone come from the same interface update. A useful test: for an IsLocalFrame bone, the resulting local axis should be (x, -z), and each L case should set FixAxis to the matching axis.